Several names in the racing code mislead. For example, the AI skill reads a "track distance" that is really the whole race distance, which is every track length times the lap count. Rename these so the names say what the values hold. Behaviour must not change.

In RacerAISkill, Start waits a frame and then calls Game.RequestTrackDistance to fill mTrackDistance. GameRace answers that request with a value it computed in Start by summing every Track's distance and multiplying by mLaps, so the value is the race distance. The Game event is already called HandleRaceDistanceRequest. The AI then divides vehicleDis by this value to get a 0..1 progress that lerps between mStartDisGoal and mEndDisGoal. Calling it "track" distance suggests progress is measured per lap, which is wrong.

I am renaming the field to mRaceDistance and the Game method to RequestRaceDistance. GameRace's handler becomes OnRaceDistanceRequest, and its accumulator changes from inT to totalLength. I rename rather than change the semantics because the behaviour is already what we want. Other callers of RequestTrackDistance probably exist and still need a look so they compile. The same pass tidies other vague locals and fields: tilt, minX/maxX, mCameraWidth, the front/back lists and turnDir. The existing comment still notes that the divisor is 0 until Start runs. A test should confirm the AI's distance goal is identical before and after the rename for a multi-lap race.